The resource dictionary holding the app's control and data templates is a partial class named with an unreadable hash-like identifier, `__Type585C3BD12C78BF54`. App startup has to instantiate it by that name. Give it a meaningful name so code that references the dictionary is readable and maintainable.

Right now the partial class behind the templates dictionary in the `__XamlGeneratedCode__` namespace is called `__Type585C3BD12C78BF54`. It is unclear what that name refers to. It shows up in every partial file: the loader and builder closures, the `TemplateLoaderFields` base, and the file with `InitializeComponent`, which carries a comment pointing to Resources/Templates/ControlTemplates.xaml. Each loader keeps a typed `root` field of that class. `App` merges it with `new __XamlGeneratedCode__.__Type585C3BD12C78BF54()`. I want it renamed to `ControlTemplates` so the name matches that XAML file.

All the partial declarations have to agree. Otherwise the compiler treats them as separate types, or reports an error where the base types conflict. So I rename every partial declaration together, along with the constructor, every `root` field type, and the call in `App`. I keep the namespace as it is so nothing else moves. Some partials write the base class as a short `ResourceDictionary` and others fully qualify it. These are probably the same type, so they don't conflict. A build plus a check that `App` resolves the merged templates at startup should confirm nothing was missed.